The Menu form no longer builds against the current ComPublic library. The basic-exam menu item constructs its dialog with arguments the library probably no longer accepts, and the bare Left calls may bind to the wrong member. The menu should build again, the basic-exam dialog should still open for the selected patient, and the ward and visibility checks should behave as before.

Today the basic-exam handler exits silently when Jr.Chart is empty. Otherwise it builds ComPublic.frmKichoGumsa from Jr, MUsrR and an empty callback. The reworked ComPublic forms seem to read their context from a Public_Main object instead, the way frmPrescriptions and frmJdIb do, so that constructor probably no longer exists. I will create frmKichoGamsa with Public_Main set to a small anonymous object. It carries mUsrR, plus a txt_Chart TextBox holding Jr.Chart, which matches how frmByEntry exposes txt_Chart. This relies on late binding, so the form must only touch those two members. I still need to check which members frmKichoGamsa actually reads, because anything else will fail at run time rather than at build time.

The plain Left calls in the Menu class can probably resolve to the class's own Left position property instead of the string function. I will qualify them as Strings.Left, which keeps the behaviour the same: the first character of YoungsuPrt and the first three characters of newJinchal, where an empty value still gives "". Tests should cover four things: opening with no chart does nothing, a chart opens the dialog for that patient, the info-exchange item shows only for a leading "Y" or "y" when not Hanbang, and the ward key is taken correctly.